Several test classes each build another human player's sendnew announcement by spelling out the full fourteen-argument NewPlayer constructor with the same fixed flags and numbers. The copies are long, noisy and easy to let drift apart. Tests should describe such a player only by name, pid, uid, position and, where needed, health, using one shared definition.

In this cycle test class, the local helper Human builds "sendnew " plus a NewPlayer with "player", "Player", the given pid, the name reused as uid, a position at (x, 0, 40), and fixed values false, false, 1, 2000, false, 0, 0, 0. ItemTests and NetworkTests repeat the same constructor call with their own uid and position, and NetworkTests passes a health value through. I am adding a shared static Human(name, pid, uid, pos, health = 1) in GameFixture that returns the NewPlayer. That name collides with the local helper here, so I am renaming the local one to Joins. It keeps producing the whole "sendnew ..." line and now calls the fixture's Human with name as uid and the same Vector3. Its two call sites change to match.

The fixture helper returns the NewPlayer and not the string, because NetworkTests needs the object, not a line. The behaviour has to stay byte-identical: the defaults must match the old literals exactly, and health must default to 1. The existing cycle tests cover this, since their outcomes should not change.